The service class has small leftovers that clutter it and draw analyzer warnings: a stray empty statement after a return, redundant parentheses around a serialization call, and an unused local that reads and strips the response body. Clean them up without changing behavior.

The method that deserializes a string response ends its return with a doubled semicolon, which leaves an empty statement. In the posting method, the StringContent is built from JsonConvert.SerializeObject(data) wrapped in an extra pair of parentheses. After PostData, sampleResult reads the whole body and removes quotes, but nothing uses the value. I still need to confirm that nothing later in the method refers to it. That read is a wasted call, and it makes the quote stripping look like it feeds the result when it does not.

I only want to tidy here, not change behavior. The request body stays a quoted JSON string literal, the status is still not checked, and deserialization works as before. Dropping the extra read should be harmless, because the later deserialization reads the content itself. A test should check that the posted body is still a serialized string and that the returned value is unchanged.